The Tonic indicator that appears in the monsters' item panel shows nothing useful. It has no picture of the Tonic and no hover tooltip, and it can fail as soon as its title and description are set. The indicator should show the Tonic icon and its localized tooltip the way the game's own item icons do.

Right now, when indicator.icon is null, I build a bare GameObject with only a RectTransform and an ItemIcon, then go straight to indicator.icon.tooltipProvider.titleToken. ItemIcon expects its image and tooltipProvider fields to be wired up, normally by the game's prefab. Made from code, both are probably null. That means assigning the tooltip tokens throws, and there is no RawImage to take the Tonic texture. I could try to instantiate the game's item-icon prefab instead, but I'd have to track down where it lives and carry whatever layout it brings. It is simpler to create the object with RawImage and TooltipProvider already on it, then point ItemIcon.image and ItemIcon.tooltipProvider at them before the tokens are set.

A test should check that after a few stages the indicator's icon is active and that icon.image.texture is the same object as RoR2Content.Equipment.Tonic.pickupIconTexture. If the null fields still break things, that check fails. Any other code that sets the texture on the icon probably needs a look to confirm it uses image.